The file viewer page in the mobile app sets up its file name, extension and full path, then calls InitializePage, but nothing builds the page, so opening a file shows nothing useful. The viewer should show the file. A PDF should go to the phone's own PDF viewer. An HTML file should be rendered as it is. Common image formats should be shown scaled to the screen width. Any other file should be shown as readable plain text. The page needs the usual back behaviour, the file name as its title, and a cancel item.

The constructor stores m_strFileName, m_strFileExt and m_strFullFileName and calls InitializePage. This page, though, has no InitializePage override that builds a view. Other dialogs in this change get their own overrides: one for the tour stops list, one for the manager search, one for the vehicle list and one for the empties drop-off stops. They all follow the same pattern: enable the back button, set the title, add the cancel menu item, add content, then call ResumePageLayout(RootElement). I follow that pattern here.

A PDF can't be rendered in a web view reliably, so I hand it to m_GrafikAdapter.OpenURLWithType with a file:// URL and the type application/pdf, then return before building any UI. Every other type goes into a single AddWebView. HTM and HTML files are read raw. JPG, JPEG, PNG, BMP and GIF are wrapped in an img tag with width 100%. Anything else is read as text, HTML-encoded and put inside pre, so markup characters in log or text files show literally. The extension compare is an exact string match against uppercase names, so it probably depends on m_strFileExt already being upper case without a dot. That needs a look where the extension is set. Text and HTML are read with File.ReadAllText, which throws if the file is missing. A very large file is loaded whole.

Tests should cover each branch: PDF calls the external viewer and adds no web view. HTML goes through unchanged. An image produces the img markup. A text file with angle brackets comes out encoded.